The waveform in AudioClipVisualizer is wrong for stereo or other multi-channel clips. The buffer is sized only to the per-channel sample count, so half the clip or more is dropped, and interleaved channels get mixed up. It should draw any clip's waveform correctly, whatever its channel count.

Today Setup allocates a float array of length sound.samples and passes it to GetData. For Unity clips, samples is the count per channel, and GetData fills the array with interleaved channel data. With more than one channel, the buffer therefore holds only the first fraction of the clip's duration. Each plotted point is then read at index fraction*sound.samples, which lands on interleaved data, so the waveform is compressed and alternates between channels. The fix is to size the buffer to samples*channels. Each lookup should scale the frame index by channels, so it always reads the first channel of the right frame.

I am choosing to plot one channel, not to average the channels. It is the smallest change and keeps the line meaning what it meant for mono clips. AudioTools.GetClipSampleRange now sees every channel. That is fine for the min/max range, but it still needs a look. Because the frame index is truncated before it is multiplied, the read index stays below the array length when fraction is under 1, but I should check sampleStep at the last point. A test should check that a stereo clip with distinct left and right content plots only the left channel across the full duration.